The fish behaviours in this file do not build cleanly. Their player checks compare against an identity constant that does not match how other scripts identify the player, and the file imports a library namespace it does not need. Fish chase and fish enlarge should again recognise the player, consistently with the rest of the game.

FishAreaChase and FishEnlarge each loop over colliders and read GameObjectIdentity. They keep the one whose Identity equals GlobalDefination.CACHE_ID.PLAYER. Other scripts test the same thing with GlobalDefination.Identity.PLAYER or GameObjectIdentity.Type.Player. So there are three spellings for one idea, and probably none of them matches the actual type of the Identity field. I will add one plain ObjectIdentity enum with PLAYER, FISH, ITEM and OBSTACLE, and compare against ObjectIdentity.PLAYER everywhere. I prefer this to keeping a nested constant inside GlobalDefination, because a separate enum fixes a single type that every caller can share.

The file also imports P31RestKit, and nothing here appears to use it, so I drop that import. Some things still need a look. GameObjectIdentity.Identity has to be declared as this enum, or the == comparisons will not compile. Any prefab that serialises the old value needs checking too. A test should confirm that the chase and enlarge lookups still return the player's collider and ignore colliders that carry any other identity.